A non-system user without a positive user id sees every power of attorney, because the owner filter is skipped entirely in that case. A user who is not sysadmin or admin should only ever see records they own. When there is no valid id, the list should come back empty rather than complete.

Today the owner filter on poaQuery runs only when the user is not system-level (not sysadmin or admin) and userId is greater than zero. So a non-system user whose userId is zero or negative falls through both branches, and poaQuery reaches them unfiltered. That is a fail-open default. Such an id most likely comes from a missing or failed auth lookup, and that is exactly when the widest result set should not be handed out. The cause is that the positive-id check sits in the gate that decides whether to filter at all.

I am moving that check inside the Where predicate. Now every non-system user gets the owner filter, and a non-positive id makes the predicate false for every record. I am not throwing or returning early, so the rest of the method keeps its current flow. The ownership rules stay as they are: the customer's primary lawyer, or else the creator when there is no primary lawyer, and records with a null Customer excluded. Tests should check three cases. A non-admin with userId 0 gets an empty list. A valid non-admin sees only their own customers' records. Sysadmin and admin still see everything.